When a group's pipeline configuration changes, the configuration observer forgets every earlier configuration. Acquisitions that started under the old configuration and are still being processed can then no longer look up the configuration they ran with. After a change, the observer should still resolve ids at or below the last id of the old configuration to that old configuration, and ids from the new starting id onward to the new one. Otherwise in-flight acquisitions are handled against the wrong configuration, or against none.

Today `PipelineConfigurationObserver.OnPipelineConfigurationChanged` calls `Configurations.Clear()` without condition and then adds the new configuration at its id. A group raises `PipelineConfigurationChanging` with the last id under the old configuration, then `PipelineConfigurationChanged` with the first id of the new one. The unconditional clear throws away the old configuration's range even when the Changing notification has just closed that range. `TryGet` for an older acquisition id then fails, or resolves to the wrong entry.

My fix is to clear only when the history still covers the incoming id. I check that with `Configurations.TryGet(configurationId, out _)`. If the Changing step has already bounded the old range below the new id, the lookup misses. The old entries then stay in place and the new one is added from its id. If nothing bounded it, for example because no Changing event arrived, the old range still reaches the new id. Adding on top would leave overlapping ranges, so resetting is still right in that case. I probably can't drop the clear completely for that reason. I still need to confirm how the Changing handler bounds a range and how `Add` behaves when ranges overlap. I'll also rewrite the doc comment, which currently says history is always reset.

The test needs a small fake group that implements `IObservablePipelineConfiguration`. It raises Changing with id 5 and Changed with id 6, swapping in a fresh configuration in between. With the observer attached, `TryGet(3)` should give back the very same first configuration instance, and `TryGet(6)` should give the current one. Checking identity with `Assert.Same` makes sure the observer returns the old configuration object itself, not just any entry.